In the firmware engineering code, several numeric helpers keep their result in a generic local named `ret`. These are the firmware-version decoding routine and `ToBinaryShift` / `FromBinaryShift`. The name says nothing about what the value is, so a reader has to trace each method to learn whether it holds a version, a shift or a coefficient. The locals should have names that say what they hold. Behaviour, signatures and results must stay exactly as they are.

Today the version decoder reads the whole part from one word into `ret`. It then adds hundredths from the low byte and ten-thousandths from the next byte of the following word, and assigns `ret` to `value`. `ToBinaryShift` starts `ret` at 0.0. Only for positive input does it set `ret` to the negated, away-from-zero rounded log base 2. `FromBinaryShift` copies the input into `ret` and replaces it with 2 raised to its negation. Nothing is wrong with any of this; the only gap is readability. I'm renaming the locals to `decodedVersion`, `shift` and `coefficient` so each name matches its role. The same `retVal` cleanup is going on elsewhere in the firmware code, with names like `defaultValue`, `minValue` and `maxValue`, so this keeps the style consistent.

I'm keeping the existing structure rather than collapsing `FromBinaryShift` to a single return expression or inlining the version sum. A pure rename is easy to review and cannot change floating-point results or evaluation order. The `0 < value` guard, the `MidpointRounding.AwayFromZero` choice and the order of additions all stay as they are. The locals are private to each method, so no callers or overrides need to change. A quick search should still confirm that no other `ret` in these scopes shadows or collides with the new names. Tests should fix existing behaviour. The documented example of whole part 3 with word 14 | (15 << 8) should give 3.1415. `ToBinaryShift` should return 0 for zero or negative input. `FromBinaryShift(ToBinaryShift(x))` should give the expected power of two.